On Linux under Mono, the on-screen keyboard that opens for the tahsilat note box cannot type Turkish letters outside Latin-1. Pressing keys such as Ş, Ğ or İ fails, because Mono's SendKeys cannot send characters above U+00FF. Cashiers need these letters in notes. Every key on that keyboard should type its letter into the focused note box, the focus should stay in the note, and a test should show this.

The on-screen keyboard class klavyenumpadsiz sends each key through SendKeys.Send. Mono's X11 SendKeys looks characters up in a key table with 256 entries and throws for anything beyond it. Latin-1 letters such as Ü work, because the framework finds them on the X server's Turkish layout. Ş, Ğ and İ have no entry and fail. I want the fix in one spot, so I will add a private nested SendKeys class inside klavyenumpadsiz. It shadows the framework one, and the existing key handlers probably resolve to it without edits, though I should check that they all call plain SendKeys.Send. When AscW of the string is 255 or less, it passes the string to the framework SendKeys. Otherwise it walks ActiveControl from Form.ActiveForm down to the innermost focused control, and if that control is a TextBoxBase it sets SelectedText. That replaces any selection the way typing does. If no text box has focus, the character is dropped quietly.

The current test, Not_Kutusu_Klavyesi_Nota_Yazar, clicks only BTA through xdotool and expects "A". I will extend it to click BTA, BTU1 and BTS1 in turn, with a Bekle after each click. It should then assert that the note box still has focus and that its text is "AÜŞ". That covers one plain key, one Latin-1 key that goes through the layout, and one character above U+00FF that takes the direct path. I will also update the comment above the test.